In the generic log viewer, plotting several fields against the shared X axis corrupts the later series. When one field has fewer samples than the shared X axis, trimming X to match it shortens the shared axis for every field plotted after it. Those later series then lose points or come out misaligned. Each field should be plotted against the full shared axis, trimmed only as far as that field needs.

Right now, when a field's X is not a timestamp but the axis is a timestamp axis, lstXAxisData is assigned straight to _xAxis. The else branch, for fields with no X of their own, does the same. The count-mismatch block that follows trims lstXAxisData in place. The existing comment even warns that this shortens the shared list for every later field and for the skip indices. So one short series truncates the axis, and every field processed after it in the loop inherits the shorter length. I fix this by taking a fresh copy, new List<double>(_xAxis), in both places. Trimming then touches only that field's list. I prefer this to undoing the trim afterwards or trimming a range on the fly, because it keeps the existing index loops unchanged. The cost is one list allocation per field, which is fine.

Skip indices were computed against the shared axis. Since the copy keeps the same leading rows, they should still match the first rows. I'll still check how the skip handling uses the X length. A test should plot a short field before a longer one on the shared axis and confirm the second series keeps all its points, with _xAxis unchanged afterwards.